Many private fields of AbstractLogic have opaque hex-like names, which makes its attack-repeat, cancel-window, forced-move, hard-cancel and hide logic very hard to read. One comment even refers to a flag by one of these names. The fields and every use of them across the partial class should get descriptive names, such as the remaining repeat count, last skill index and data, last start time, reserved action and forced-move target. Behaviour, log output and values must stay exactly the same. The aim is only that the code can be understood and maintained safely.

Right now the after-attack path lowers a repeat counter with Mathf.Max(0, x - 1), so 1 becomes 0 and 0 stays 0. It clears that counter when the state is ATTACK_READY or ATTACKING, or when CheckCancelSkill allows a cancel on the last action. If repeats remain, it empties actionQueue and enqueues the last action again. It also handles a one-shot forced-move flag together with a stored position. In SetActionFromInput a retry happens inside a cancel window. That window is either SIMPLE_MANUAL_ATTACK_DELAY_TIME, when the repeat flag is set, or canCancelTime minus the time elapsed since the last skill started. When the window has run out, the last index is copied into a reserved slot and the input is re-sent. All of this is correct but hard to follow, because every piece of state has a meaningless name like c212c969a726c22987394d4dd9f49f95a.

The real need is readability. The existing comments already explain the intent, so I can take names from them and from the roles the fields play. That gives remainingAttackRepeats, lastSkillIndex, lastSkillData, lastSkillStartTime, lastSkillActionResult, isRepeatingAttack and reservedAction. For the move, cancel and hide state it gives isForceSelectedToSkill, forceMovePosition, isHardCancelEnabled, isUsingSkillAround and isHiddenPermanently. One log string already says "isForceSelectedToSkill", which confirms that name. The comment in SetActionFromInput that quotes the old flag name must be updated so it refers to isUsingSkillAround.

I'll do a pure rename and not wrap the fields in properties or add explanatory comments next to the old names. Comments alone would leave every call site unreadable. Properties would add indirection to hot per-frame code for no gain. A rename changes no semantics: no condition, bound or log argument order moves. Log text stays the same because the values are still passed in the same positions.

AbstractLogic is a partial class, so the field declarations and the other parts must be renamed in the same step, or nothing compiles. That includes the skill-start code that sets lastSkillStartTime, lastSkillIndex and remainingAttackRepeats. It includes the input handling that stores forceMovePosition and forceMoveNormal. It includes Revive, which restores resurrectionPosition and checks reenableMoverOnRevive, the per-frame handling of isBlocking and handledOffLink, and the targeter copy dictionary. One pending-index field, cac3e8e74b261294c3fc88f52027f7cb1, sits next to reservedAction, and its role is less clear. It probably deserves its own name, but it still needs a look before I choose one.

Edge cases are mostly about collisions and serialization. isHiddenPermanently sits beside the method IsHiddenPermanently. C# tells the two apart by case, but I must check that no other member, local or parameter in any part already uses one of the new names, or an assignment could quietly bind to the wrong thing. If any of these fields are serialized by Unity (public or marked SerializeField), renaming would drop stored values in scenes or prefabs. I need to check that, and use FormerlySerializedAs where it applies. Any reflection or string-based access to these names would also break, so that needs a search too.

A test should pin down that behaviour is unchanged. The repeat counter should go from 1 to 0 and stay at 0, and it should be cleared in the ATTACK_READY and ATTACKING states. With repeats left and no cancel, the queue should hold only the last index. The retry delay should equal canCancelTime minus elapsed time, so 0.5 minus 0.3 gives 0.2. When the window is zero or below, the reserved action should be set to the last index. isUsingSkillAround should be false after SetActionFromInput on every path. The forced-move flag should be consumed once, and IsHiddenPermanently should return true after the hide call.